The collision handling code is hard to read because every spawned effect object sits in a local with a numbered or cryptic name (Eff0, Eff15, Eff16, Effx). The numbers mean nothing and make each branch look as if it handles a different kind of thing. I want these locals to have one clear, descriptive name, in line with the readability cleanup going on in the other managers. Gameplay must stay exactly the same: the same effects, positions, rotations, sounds and deactivation of the collided object.

The collision manager spawns a visual effect in several places through mMain.Eff_Prefab and then places it. Gem pickup spawns "Effect/Eff_img_GetGem" under mGemPoint and offsets it by -10 on z from the gem's local position. Unguarded contact with a robot, the other robot branch and the explosionRobot helper all spawn "Effect/Eff_Destory_light" under mEnemyPoint; two of them offset it by -18 on y and one puts it at the collider's local position. The boss weapon branch spawns "Effect/Eff_ptr_ExplosionDebris_Small", sets its world position to the weapon's and rotates it by Euler (0, -180, -180). Each result goes into a one-shot local called Eff0, Eff16, Eff15 or Effx.

These names are noise. The digits don't match anything the reader can look up, and Eff15 appears both in the trigger handler and in explosionRobot for unrelated spawns. A reader might think there is a numbering scheme to respect. Each variable is used only for the next one or two transform assignments, so a plain name like `effect` says everything needed. I am making the same kind of change elsewhere: `num` becomes `index` in RuleManager.getRandomPos and `childCount` in TutoPop.visibleControl.

I considered something more structural, such as a helper that spawns an effect at an offset. The branches look alike, but they differ in parent (mGemPoint versus mEnemyPoint), in prefab, and in how they place the object: local position plus offset in most, world position plus rotation for the boss. A helper would hide those differences and widen a change that is only meant to clarify names. I am keeping every call, argument and transform assignment as it is and changing only the identifier.

The main risk is scoping. C# forbids declaring a local in a nested block with the same name as one in an enclosing scope of the same method, while sibling blocks may reuse a name. The gem, unguarded-robot, other-robot and boss-weapon spawns sit inside separate conditional blocks of what is probably the same trigger method. Before reusing `effect` in all of them, I need to confirm that none of those blocks is nested inside another that already declares `effect`, and that no method-level local, parameter or field access in that method already uses the name. explosionRobot is its own method, so its rename is independent. If any of them did overlap, the compiler would reject it rather than silently shadow, so a clean build settles the question.

Nothing else has to change. The variables are locals, so no other file, inspector field or serialized data refers to them. The prefab paths, the names passed as the last argument to Eff_Prefab, the Eff_Sound calls and the SetActive(false) on the collided object all stay as they are.

Since behaviour should not move at all, a test should pin down that each collision path still produces its effect in the same place. Collecting a gem should still spawn the gem effect under mGemPoint, shifted by -10 on z. Hitting a robot unguarded, or going through explosionRobot, should still spawn the light-destroy effect at the -18 y offset and deactivate the robot. The other robot branch should still spawn it with no offset. A boss weapon hit should still spawn the debris at the weapon's world position with the same rotation, whether or not the player is guarding. A clean compile is the first check, then a play pass through each of these paths.